The Unity scripts that build the ray grid and check item moves carry needless noise. Names are built with `1.ToString()` where a literal would do. A field is copied into a local that shadows it. Lists are created only to be overwritten at once, and booleans are wrapped in `? true : false`. Tidy this without changing behaviour, so the code is easier to read.

In `RayGetGo`, both grid builders name each child `Row + "_" + Column + "_" + 1.ToString()`. The result is the same as appending the literal "_1", so I can write that directly. The comment about the "Row_Column_1" key format still holds. Keys must keep exactly this form because `dic[name]` throws on a miss. `GetRayTransList` also declares a local `goRay` set from `this.goRay`. The local only shadows the field and adds nothing, so I drop it and let `CreateObject.AddChild` use the field.

The same pass covers the related files. A `getStrTime(...).ToString()` call goes, which probably returns a string already; that needs a quick check. A `beginBlankGo` list is allocated only to be replaced on the next line. Several `cond ? true : false` expressions collapse to the bare comparison. None of this should change behaviour. A test should pin the child names ("1_1_1" and so on), their positions from `dic`, and the `isMove` results for all four directions.